The gunner character's controls misbehave. Shots, reloads and letting go of the trigger or aim button are sometimes ignored or applied twice, depending on frame rate. An empty magazine keeps restarting the reload, and an empty gas tank stops the pistol from firing even when the gas gun is not selected. Letting go of aim while hidden or locked leaves the character stuck aiming. On death, the fade to black keeps starting the respawn again on every frame. Each press should count exactly once, each reload and respawn should start once, and the pistol should work whatever the gas level.

The controller reads button edges in FixedUpdate: GetButtonDown("Fire1") for shooting, GetButtonUp("Fire1") for stopping the gas, GetButtonUp("Fire2") for dropping aim and GetKeyDown(KeyCode.R) for reloading. Unity sets these edge values per rendered frame, not per physics step. On a frame with no physics step the press is lost. On a frame with two steps it is seen twice. The existing doc comment on FixedUpdate already admits that GetButtonDown can be missed there, so it needs rewriting as well.

I will keep the held-state logic in FixedUpdate and move only edge detection into Update. There, four bools (FireDown, FireUp, AimUp, ReloadDown) are set to true when the edge happens and are never cleared in Update. FixedUpdate checks them in place of the Input calls and clears all four at its end. That way a press made between steps is carried to the next step, and a second step in the same frame finds the flags already cleared. I would rather do this than move all the shooting logic into Update, because the rest of FixedUpdate moves physics and animation, and splitting it up is a larger change. The receptionist cop controller gets the same treatment. One thing still needs a look: any early return in FixedUpdate before the clearing line would leave a flag set for later. I also need to accept that a press and a release inside one step both arrive together, though the shoot and gas-stop branches cannot both run in that step, since one needs GAS_IS_ON false and the other true.

The automatic reload has a related problem. While BulletsNum == 0, StartReload is called on every step until the animation refills the magazine. It probably restarts the sound and the animator state each time. The Animator already carries a "Reload" bool, so I will start the reload only while that bool is false. Presumably StartReload sets it, and that needs confirming. The same guard goes into the other gun script that plays reloadGUN at zero. The gas branch calls StartReloadGAS while GASNum == 0, regardless of which weapon is out. That probably puts the character into a reload state that blocks the pistol, so I will also require GAS_IS_ON. The open question of what refills GASNum stays as it is.

Dropping aim currently also requires !inHiddingZone, !isHidding and CanMove. If the player lets go of Fire2 while hidden or during a talk, the release is lost and Aiming stays true. I will keep only !dead and HaveGUN. PlayerMovement is changed to match: instead of a one-frame GetButtonUp, it checks that the button is not held while takeGun is set, so the deferred release still goes through once CanMove returns. The Control-key sprint reset gets the same fix.

The death fade raises ElevatorImageAlpha each frame, and once alpha reaches 1 it sets Elevator_Black_Alpha = 1 and starts Resetter. The alpha stays at 1 or above, so a new Resetter starts on every frame. I will also require Elevator_Black_Alpha == 0, so one fade gives exactly one Resetter. This relies on the respawn's fade-out putting it back to 0, which I need to verify. The same one-shot guard applies to TV_TEXT and SWAT_CHECK. The jumper scripts now also clear Other_Jumper_Scr.Elevator_Black_Alpha, and Lab_Intro_Manager stops its fade-out once DUDE arrives.

For tests, I would pin down the following. With a low physics rate and a high frame rate, one Fire1 click gives exactly one shot, and an R tap gives one reload. With a high physics rate, nothing fires twice. An empty magazine starts the reload once. An empty gas tank with the gas gun off still lets the pistol shoot. Releasing aim while hidden clears Aiming. Death starts Resetter once, and a second death still works.